A cashier cannot ring up a walk-in sale at the sales register today. The register opens a new sale and then posts its lines and payment against that sale's id, but the sale never gets an id that those calls can use, so a cash sale cannot be completed and placed. Serving customers at the counter should work end to end: start a sale, add a line, take cash, place the order, and find it again by its number. The customer order history should also be confirmed to list more than one paid order.

When a sales order is created for an origin, the business layer fills in the billing and shipping names and email from the user and returns the object without saving it. That suits a cart, which is saved together with its first line. A walk-in sale works differently. The register creates the sale and then posts each line to its SalesOrderID. An unsaved order has no row and no id to post to, and that is probably why the sale breaks after its first step.

The fix that matches the register's flow is to insert the order at once when originType is SalesOrderOriginType.WalkIn. Its id then exists for the lines and payment that follow. I could instead copy the cart, saving the order along with its first line, or have the register hold off until it has a line. But the register's calls address the order by id from the start, so creating it early is the only option that keeps that contract. Carts keep their current path, since the new insert is guarded by the origin check.

Adding a detail needs a second change. When calculate is true, CalculateAll runs as it does now. When it is false, nothing writes the order back, so a walk-in order that is already saved would lose whatever CalculateSalesOrderDetail changed on it. I will update the order in that branch, but only when SalesOrderID is non-zero. An unsaved cart order must not be updated before it has a row. Whether the payment and place-order calls then bring totals and received amounts up to date still needs a look as the test runs.

The main test should cover the whole walk-in sale through the API, as module 25 on tab 14. It posts a new sale for user 1 and reads the SalesOrderID and SalesOrderGUID from the reply. It adds a line of quantity 2 for the newest variant, records a payment with method 9 for 16 as a Purchase, and puts PlaceOrder. After that the row must have a non-empty SalesOrderNumber, and TotalAmount and TotalPaymentReceived must both come to 16. The register's ViewModel looked up by that number must return the same GUID. A call to the register from the storefront module 22 must get Unauthorized, because the register belongs to the store's own module. The account page test should also check that SalesRegisterView25 renders without template errors, next to the favourite and fund views it already checks.

I also want the ManageOrder history test to cover more than one order. The checkout steps in it go into a helper that adds to the cart, reviews, picks the card payment, confirms, and returns the newest order's number and GUID. The test buys twice and checks that both numbers appear in the list. The detail call uses the second GUID. This way a list that shows only the latest order would fail the test.

In the helper I move the AddToCart(1) call after the checkout constant, and StockStore stays in the test so stock is set up once before both purchases. The green tea line should still appear in the list. The other ManageOrder assertions stay as they are.